Several local variables in this drawing-checking code have cryptic names: cgeo, vals and val, klayer, and linetype for an array of allowed linetypes. A reader has to trace each one back to find what it holds, and the comments that mention val inherit the same vagueness. I want these variables renamed so each name says what it holds: the CAD helper object, the configured layer names, the standard layer from the dataset, and the allowed linetypes. Comments that refer to them should match. Behaviour must not change at all. This is purely for readability before further work on these checks.

The method creates a CAD_Additions instance called cgeo. It zooms the drawing to extents through it, measures distances between intersection points with ReturnDistanceBetween, and draws marker circles with DrawCircle. The name cgeo hints at geometry, but the object is the general helper class, so naming it after its type is clearer. I'll rename it cadAdditions everywhere it is used: the ZoomExtents call, the distance loop and the circle drawing.

The other-features pass splits OtherFeaturesList on CR and LF into vals and loops over val. Each entry is a layer name, and val goes into both DxfCode.LayerName slots of the second selection filter. So layerNames and layerName describe them better. The comments around both filters mention val by name. One says the contour filter does not depend on it, another says both layer slots hold it. Those comments have to follow the rename, or they end up pointing at an identifier that no longer exists. I'll reword them to say layerName, leaving their meaning untouched.

In the block check, klayer holds row[0]["layer_dwg"], the layer the standard dataset expects for the block. I'll call it standardLayer, matching the term the linetype comment already uses ("the standad dataset"). The case-insensitive comparison through ToUpper stays exactly as it is. In the linetype check, the variable named linetype is really the comma-split, lowercased style_dwg list. A singular name for an array, placed right next to entity.Linetype, invites confusion. allowedLinetypes makes the Contains test read naturally. The "ByLayer" case-sensitive exemption stays as written. So does the lowercasing of entity.Linetype, since the comment records those behaviours deliberately.

I considered a broader cleanup, such as renaming acTypValAr1 and acTypValAr2, pm, or the pitem2 and dr1 and dr2 rows. I also thought about extracting the duplicated filter construction into a helper. I'm leaving those alone. The acTypValAr names follow a familiar AutoCAD sample convention, and restructuring the filters would go beyond a rename, where it could change behaviour. Keeping this to pure renames keeps it easy to review.

I need to make sure each renamed identifier doesn't collide with anything already in scope in the method. That includes layerName inside the foreach, standardLayer, and cadAdditions. It's probably fine, but it still needs a check against the full method body and any enclosing fields. Every use of the old names has to go too. Since these are locals, the compiler will catch any I miss. Nothing outside this method should reference them, so no other file needs to change.

No new test is really warranted for a rename. Still, existing checks should produce identical results: the same flagged objects for wrong-layer blocks, the same linetype violations, and the same circles drawn at the same other-feature intersections. The comparison should run on a drawing that exercises each path. A build succeeding is the main guard.